In the two methods that hit every layer of a slot, the collected items sit in a local variable with the generic name `list`. That says nothing about what it holds. Give it a name that describes its contents so the loops read clearly and later edits are less error-prone. Behavior must stay identical.

Both HitCollateralAllLayers and HitAllLayers call CollectHittableItems(index, destroy) and keep the result in a local named `list`. They then loop over it by index with `j`, pulling out each `itemInSlot`. HitCollateralAllLayers then branches on whether the item has the CId.SpawnItem component and calls HitCollateral(itemInSlot, false) in that case. HitAllLayers just calls Hit(itemInSlot, destroy). The name `list` only repeats the type and hides that these are the hittable items for one slot. I'll rename it to `hittableItems` to match the method that produces it.

This is a pure rename of a local in two methods. Nothing outside them can depend on it, so no other code needs updating. I'm leaving the rest alone: the index loop, the IList type, and the branching all stay as they are, so the change stays easy to review. No new test is needed.